The cash flow forecast shows the wrong total for a section that has no rows. Its subtotal formula ends up with its corners reversed, such as K9:K8. Excel reads that as K8:K9, but our export library does not accept it. An empty section should total to R 0.00.

At present setCellSumFormula builds "SUM(from:to)" straight from the corner coordinates it is handed. When a report section has no rows, the caller probably passes a "from" row that is one past the "to" row, which gives a reversed range like K9:K8. Excel treats a range's corners as unordered, so in Excel this would sum K8:K9. ClosedXML expects the top-left corner first, so the reversed range breaks or miscalculates when the formula is evaluated. I could special-case empty sections in each report that calls this helper, but fixing it in one place in the helper covers every caller. Using Math.Min and Math.Max on rows and columns separately keeps the Excel meaning for any corner order, and I'll add a comment saying why.

A test should run CashFlowForecast with only one reservation in one section. It should check that the empty sections total R 0.00 while the populated ones show R 1,000.00.